The separate quick-stack behaviour for dragon eggs should no longer be registered at plugin startup. It is meant to stop being a standalone feature, and leaving it registered would keep patches active that are now probably redundant or conflicting with the other quick-stack fixes.

At startup the plugin calls Initialize for a list of feature classes, each with a lambda that forwards the patch list to that class's own Initialize. The dragon-egg quick-stack entry, QuickStackDragonEggs, sits next to QuickStackSingleItems and QuickStackUnload. Since the feature is going away, or is probably being folded into one of the other quick-stack handlers, its registration line has to go. If the class itself is deleted elsewhere, a leftover line here would no longer compile.

I am taking out only that one Initialize call. The entries around it, AutoPickupKey, GraveCarryWeight and BulkPickup among them, stay as they are and in the same order. I still need to check a few things elsewhere: whether the class file is removed or merged, whether any config entry or localization key for the egg option should go too, and whether egg handling moves into another quick-stack class. A test should confirm that startup runs without that patch and that quick-stacking dragon eggs still works as intended through whatever path takes it over.